Two helpers lose or choke on data they should keep. First, when an army list is sorted into the fixed class order for the face-off, any unit of a class outside that order is silently dropped. Summoned skeletons are of class HeroUnitClassCount, so they vanish from the army. Second, building a child map of a transform hierarchy throws when two objects share a name. Both should keep working: the unlisted units should stay in the army, and the map should keep the first object it meets.

The sort walks a fixed list of UnitClass values, from Swordman through BossWarlord, and collects each class's units into sortedUnits. It then clears the caller's list and refills it in place. Nothing collects the classes that aren't listed, such as None or HeroUnitClassCount, so a skeleton raised by Resurrect during army building disappears from m_army once the face-off sorts it. Listing HeroUnitClassCount would only fix that one class. Instead I append every unit from the original list that isn't already in sortedUnits, in its original order, which catches any unlisted class. Contains is linear, so this is quadratic, but army sizes are small. Every listed class is still placed before the leftovers. The comment that promises they are dropped has to change too.

ChildMap adds the root, then GenerateChildMap recurses depth first with Dictionary.Add, which throws ArgumentException on a duplicate name. I guard the recursive add with ContainsKey so the first object met keeps the name: the root, then depth first. The root's own add happens on an empty dictionary, so it needs no guard. Children under a skipped duplicate are still walked. Tests should cover two things. A summoned skeleton should still be in m_army after the face-off starts. For two sibling "Bar" objects, the map should return the first one and still contain the second one's child.